Nothing checks that starting the program the way a user does opens the PDF Splitter window with the whole splitter visible. The existing tests only build the split form directly. A window that opens clipped, or never opens, would go unnoticed.

The load tests get their form from MainWindow() and never go through My.MyApplication.Main, so the real startup path and the main window's layout are untested. I want a test that runs Main on the shared UI thread. It registers an answer for the window titled "PDF Splitter" that takes the SplitControl's PreviewCheckBox bounds in screen coordinates, maps them into frmMain's client area and requires the whole rectangle to be contained, not just touching. The answer then closes the window so Main returns, and the test asserts on the captured flag.

Closing from inside the answer relies on the watcher answering windows while Main runs its own loop. If the window never shows, Main probably never returns and the test hangs rather than fails, which still needs a look. With no save running, frmMain_FormClosing does not cancel the close, so closing ends the program normally.